The league leaderboard throws while populating its entries when a score's entity id is not a valid GUID or has no matching profile in the lookup result. One bad score breaks the whole board. Such scores should be skipped so the rest still display.

Right now, for each of the first mRequestedSize scores, the board builds a Guid from s.EntityId and indexes profileImages with it. A malformed id makes the Guid constructor throw. An id missing from the lookup result throws on the indexer. Either exception aborts the loop, so Entries ends up partly filled or the view model fails outright. I'll parse with TryParseGuid, which I still need to confirm returns a nullable Guid. Then I use TryGetValue, and if either step fails I return early from the Apply lambda, which skips only that score.

Skipping fits better than a placeholder entry because the entry needs pData.MasterImage and other profile data we don't have. One catch: Take runs before the filter, so a skipped score shrinks the board below mRequestedSize rather than pulling in the next score. A test should feed a bad GUID and an unknown GUID next to valid ones. It should check that there is no exception, that only the valid entries appear, and that the own-player flag still holds for a valid entry.